The wrappers read native string fields such as Name and LongName by casting the field address to the generic ATL.ScalarBox type. That hides what the memory at those offsets really is. The casts should name the actual wide CString type, so readers and the conversion helpers get an accurate, typed view of the native strings.

Right now Name reads the native object at offset 4 and LongName at offset 8. Each address is cast to ATL.ScalarBox* and handed to NetUtils.ConvertCStringToManaged. The offsets are correct; the problem is the cast. ScalarBox is an unclear catch-all name that says nothing about the field's layout. I want every CString field typed as ATL.CStringW*, so the pointer type documents that the field holds a wide ATL string. I will keep the offsets and the byte-pointer arithmetic exactly as they are and change only the type in the cast.

The same pattern appears in many wrappers. Some use nint arithmetic, some use byte*, one takes the address of m_strName, and one writes through ConvertManagedToCString. All of them need the same retype, including the unqualified ScalarBox uses. The conversion helpers probably need CStringW overloads or a change of parameter type, which I still need to check. A test should confirm that Name and LongName return the same managed strings as before.